Registering the SF Express library into a back end's service collection migrates the database with services built from that collection. Those services are never disposed, so back-end singletons such as logger providers get created and then leaked. They should be disposed once migration finishes. Separately, push timestamps must be stored as SF sent them even under a culture with another calendar, such as th-TH.

Today the test host makes a fresh ServiceCollection with plain AddLogging, calls AddSfExpressServiceCollection with the in-memory configuration, and builds Services. A test has no way to register anything first, so it cannot reproduce a back end whose own registrations get resolved while the library migrates. I'm adding an optional addServices callback. It runs after logging is set up and before AddSfExpressServiceCollection, because migration happens during registration and anything added afterwards would be too late. It defaults to null, so existing callers keep their behaviour. I'm also switching logging to AddFakeLogging so tests can inspect what the library logs. The test project probably needs the testing diagnostics package for that.

The test registers a CountingLoggerProvider singleton and asserts that exactly one instance is created and one is disposed. The final Services provider doesn't resolve the logger provider until something asks for it, so that one instance should come from the library's migration-time provider. Checking Disposed then shows the library cleaned that provider up. The counters are static, but only this test registers the type, so other tests shouldn't disturb them.